When the partner-ID-by-nickname request cannot establish its dedicated connection, the failed result must carry the shared connection error type from Mobile.Domain.Connection. Callers and credential-reset logic then treat this failure the same way as every other connection error.

Right now, if the dedicated connection never becomes ready, PartnerIdRequester disconnects it and returns a failed RequestResult. That result holds an empty ProtoCIDPartnerIdByNicknameRes and an error built as a bare `new Error("Can't establish connection")`. The credentials-reset checker interface now refers to Mobile.Domain.Connection.Error explicitly, while the external-token result and the authentication strategies import Mobile.Domain.Connection and use the bare name. So the bare name here is probably ambiguous, or it resolves through this file's usings to some other Error. Adding a using for the namespace could still clash with whatever Error is already imported, which I still need to check. The plainest fix is to spell out the full type name at this one spot.

Nothing else about the behaviour should change. The result stays unsuccessful, the response stays empty, the message text stays the same, and the caller still reports an ordinary error rather than a timeout. A test should force the connection to never become ready and then check three things: the result is not successful, its error is a Mobile.Domain.Connection.Error with that message, and it is not a RequestCanceledError. A connection error like this should also not lead the reset checker to drop saved credentials.